Policy commencement dates often arrive as dd/MM/yyyy (for example 01/04/2015), but the calculators only understand yyyy-MM-dd for PolicyCom. With the other form, the annuity calculation ends without reporting a result or an error. Other calculations that derive the premium end date from the commencement date carry on with an unparsed date, so their dates come out wrong without any error. PolicyCom should accept both yyyy-MM-dd and dd/MM/yyyy and give the same results for the same date. Other formats should be handled exactly as they are now.

Every place that reads IOcr.PolicyCom calls DateTime.TryParseExact with "yyyy'-'MM'-'dd" only. In the premium-end-date paths, a failed parse leaves CalendarDate or ComDate at the default the out parameter gives it. The code then adds PolicyPT years to that value and writes it to PremiumEndDate, so a dd/MM/yyyy input produces a wrong date instead of an error. In the annuity path, the comment states that only yyyy-MM-dd is accepted and that any other format ends without calling either listener, so the same input gives no answer at all.

I'll add dd/MM/yyyy as a second attempt at each of these sites. Where the code is an if followed by the normalising round-trip through dd/MM/yyyy, I add an else-if that does the same normalisation. In the annuity path I join the two TryParseExact calls with || and update the comment. The TryParseExact overload that takes an array of formats, or a shared helper, would be tidier. Adding a second attempt at each site keeps every location's shape as it is and limits what moves. The two patterns use different separators, so a string can never match both. An invalid date such as a 31st in a 30-day month still fails both. Any other format still ends exactly as before, and the output dates stay in yyyy-MM-dd. PolicyNextDue and CalculationDate are out of scope. There may be other sites that parse PolicyCom, and they still need a look.

For the tests, I'll switch PolicyCom to dd/MM/yyyy in the 814, 162, 850 and risk-cover cases and keep PolicyNextDue and CalculationDate in yyyy-MM-dd. The expected values stay unchanged, for example AnnuityDate "2030-05-15" from 15/02/2020. That shows the new form is read as the same date as the old one.